The generated impl setters cast their target object up to XmlObject just to call set on it. The cast adds nothing and makes these files noisier to read and maintain. The casts should be dropped so the set calls read directly, with the same behavior.

In the setter bodies, once the target is found (or, in the other files, created with add_element_user or add_attribute_user), the code writes something like ((XmlObject)ctomathPara).set((XmlObject)ctomp). The target is already a typed schema object. I expect that type to expose set through XmlObject, so the upcast on the receiver is redundant. I'll confirm that each generated interface, such as the CTOMathPara and CTOMath types here, STAngle, CTRegroupTable, and the docPropsVTypes ones, really inherits XmlObject.set and doesn't declare its own conflicting set overload. If it did, removing the cast could bind the call to a different method.

I'm keeping the cast on the argument, because that is what picks the set(XmlObject) overload. The null checks and the IndexOutOfBoundsException path stay as they are. This is cleanup only, so the existing tests that round-trip these setters should keep passing, and a successful compile is the main check.